The tax-form code under T961015008 still uses the old root namespace norroTor in its namespaces, using directives and fully qualified type checks. The rest of the project now uses eTax. These files need to follow, so the forms compile and resolve types consistently again.

In this calculator for R061015047, the namespace is declared under norroTor.TaxForm, and norroTor.Controller, Data and Library are imported. CalculateReference tests the changed return against the fully qualified norroTor...R061015009.UserControl061015009 type before calling Calculate061015047. If the shared assemblies and the related user control move to the eTax root, the old using directives and the qualified type name no longer resolve. I could add a namespace alias, but that would leave two names for one thing. Renaming the prefix everywhere keeps things uniform, so I change the usings, the namespace and the qualified type check to eTax. The T061015/T961015 path segments stay exactly as they are, and so does the logic.

Sibling calculators, validators, the Mediator and the helper properties that cast to T961015008Helper all get the same treatment. The remaining files still need a check for leftover norroTor references, including strings or reflection lookups. A build plus a test that editing return 009 still triggers the recalculation for 047 should pin this down.